Setting the bit depth for new tracks only accepts a short. Every other bit-depth setting here takes an int, and list selections now hand back an int as well. So callers have to narrow the value by hand just to store it. The setting should accept the same int value that the rest of the audio settings use.

Right now SetBitsPerSampleNewTracks(short cBits) assigns straight into m_cBitsPerSampleNewTracks. Its neighbour SetMixOutBitsPerSampleDesired already takes an int. ItemDataOfSelectedIndex is changing to return an int without its (short) cast. After that, any options code that feeds the selected list item's data into the new-tracks setter would need an explicit narrowing cast. I could put casts at the call sites, but that spreads a truncation around for no gain, since bit depths fit in an int. Widening the parameter keeps it consistent with the mix-out setter. Existing callers that pass a short still compile through implicit widening.

I still need to look at how m_cBitsPerSampleNewTracks is declared and make sure it can hold an int without a cast. BitsPerSampleNewTracks returns object, so anything reading it may expect a particular boxed type, and that needs a check. A test should set the value from a list selection and read the same bit depth back.